Two client-side waits can hang, and the test suite does not catch either. On the two-link response, a `get()` that blocks after an earlier reply was taken without waiting can return null instead of the next reply. `Close()` does not release a `get()` that is already waiting. Separately, if the update stream ends before the file it announced is complete, the update never finishes and the error is never shown. I want `get()` to deliver the next real reply or return null once closed, a cut-short update to stop and display its error, and tests that hold both in place.

Today `TwoLinkNetResponse.get()` reads the queue count and, if it is zero, waits once on the `AutoResetEvent` and then takes from the queue. Each queued reply sets the event. If a caller takes a reply while the queue is already non-empty, that Set is left over. The next waiting `get()` then wakes on an empty queue and returns null. `Close()` disconnects and aborts the listener threads but never signals the event, so a blocked `get()` keeps waiting. The fix is to wait in a loop that re-reads the count under `serverToClientLock`. A `closed` flag set by `Close()`, followed by a final Set, is the only thing that breaks the loop early. The persistent-link `get()` has the same single-wait pattern, so it gets the same loop. Its `put` and `Connect`'s thread share a `connectLock` so the two never open sockets at once.

In `RecvDir`, `input.Read` returning zero at end of stream is not treated as an error. `fileReceived` stops growing, so the copy loop probably spins forever. Any exception is also swallowed by an empty catch, which leaves the `FileStream` open and `hideIt` skipped. I'll throw `EndOfStreamException` when the read returns zero or less. The catch will close the partial stream and rethrow. `hideIt` moves to after all files are received. The error then reaches `clientUpdate`, which probably prints it. That needs a look, because the test depends on it.

For the tests, the first builds a `TwoLinkNetResponse` against the test server and sends a logout with `autoClose = no`. The first `get()` is taken without waiting. Then a `get()` started on another task must still receive the second `adapter_terminate`, not null. A third `get()` blocked before `Close()` must return null within the timeout. The fixed sleeps are not a strict guarantee of ordering, but they make the waiting case likely.

The second test hands `clientUpdate` an in-memory offer that announces a 100-byte file but carries only 10 bytes. It uses a no-op `ProcessReport`, temporarily redirects `Console.Out`, and asserts two things: the call finishes within 5 seconds, and the output mentions `EndOfStreamException`. `Console.Out` is restored in a finally block so other tests are not affected.